The sales order position loader picks its data source with wfEnumDataSources.wfClient. It uses this for the default alternative type, position attributes, combinations, variants, serial numbers and commissions. Across the codebase, callers pass a whole mix of data-source members for ordinary reads of business data. These include wfClient, sqlRecordset, wfSourceHistory, wfDSOnlineDBase, wfConfigData, wfDBConnection and others. The inconsistency makes it unclear where a read actually goes. Every plain business-data read should name the same standard data source, so behaviour is predictable and the code is easier to maintain. Query text, filtering and ordering should stay exactly as they are.

Every database read in the order-position loader ends with dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfClient as its data-source argument. That covers the glGetDBValue that looks up the default TypeID in tdSalesOrderPosAlternativeTypes (Inactive=0 AND DefaultType=-1). It also covers the grsGetDBRecordset calls against tdAttributeValues (EntityID=3100), tdSalesOrderPosCombinations, tdSalesOrderPosVariants, tdSalesOrderPosSerialNumbers, tdSalesOrderPosCombVariants, tdSalesOrderPosCombSerialNumbers and tdSalesOrderPosCommissions. All of these tables hold ordinary transactional data, and none of them is configuration, history or a special connection.

The problem is that the project has no single convention for this argument. In other places I see DataSourceData, sqlRecordset, wfSourceHistory, wfSysDataSourceDefault, wfDSOnlineDBase, wfConfigData, wfDataSourceAccess, dsDatabase, wfDbOneLineITR, wfDBMaster and wfDBConnection, all used for plain reads of business tables. Whatever each of those names was meant to convey, the callers don't appear to depend on the difference. They are simply fetching rows from the regular data store. I am settling on wfDataSourceData as the one member for that purpose, and this file has to follow suit.

I considered leaving wfClient in place and only normalising the outliers elsewhere. That would keep two spellings for the same intent, so this file would stay an exception someone has to reason about later. I also considered adding an overload that defaults the data source. But the existing DataMethods signatures already take the argument, and callers like the FastChange page already omit it on some calls. Passing it explicitly and uniformly is the smallest, most readable step. The fix is therefore a straight substitution of the enum member at each call site. Table names, column lists, WHERE clauses and the ORDER BY values ("PosIndex", "VariantID") stay untouched, because those define what the loader returns.

There are some edge cases to respect. The attribute load still copies only the first row when the recordset is not EOF. Combination loading is still recursive on ParentID and keeps PosIndex order. Serial numbers are still read through glCInt of IdentGroup for each variant. None of that logic depends on the data-source value, so it carries over unchanged. I do need to confirm that wfDataSourceData resolves to the same physical connection that wfClient used here. If the two route differently, for example to a separate client-side store, this would change where the order-position data comes from. That needs a look in the enum and in the DataMethods dispatch before I commit to it.

Beyond this file, the other callers need the same treatment: the reporting lists, the purchase and purchase-stat reports, the sales contracts report, the REST API smart-report lookup, the web portal element and the ASP workplace task loader. Anything not yet migrated should be found by searching for the other wfEnumDataSources members. Once nothing references them, the redundant members can probably be retired, but that is a separate decision.

For testing, I want to load a sales order position that has alternatives, attributes, nested combinations with variants and serial numbers, and commissions. The test should assert that the populated object is identical to what it was before. That means the same AdditionalID default, the same attribute values, the same combination tree and PosIndex order, the same variant order by VariantID, the same serial-number lists and the same commissions. A position with none of these child rows should still load cleanly with empty collections.